Several local variables in the Genesy edit/intellisense code have names that are misspelled, copied from elsewhere, or say nothing about what they hold. Examples are "depencyDiagBytes" in the text hashing helper, "element2" in the specific-element matching loop, "tempc" and "obj" in the path resolution walk, and "instrinsic" for system types. These names make the logic harder to follow and review. The wanted outcome is that these locals get accurate, descriptive names, with behaviour left exactly as it is today: the same hashes, the same matching results and the same resolved elements.

The hashing helper encodes the input text as ASCII, runs MD5 over the bytes and returns a hex string. The comment above it already warns that non-ASCII characters all collapse to the same byte. The byte array is called depencyDiagBytes, a misspelled name that seems tied to dependency diagrams, while the helper takes any text. I will call it textBytes. The encoding and the MD5 call stay as they are, so every caller gets exactly the same output.

In the matching loop, for each group in item.Groups, the code looks at each element of grp.Elements whose Identifier.Static is not empty. If the ElementType is GenesySpecificElementType.Name, the outer element's Name is compared with that static identifier, and NotMode flips the result. For any other type, the outer element's Types are searched for the identifier, with the same inversion. The inner variable is element2, which sits right next to the outer element and is easy to mix up with it. That matters most in the compound condition that combines NotMode, != and ==. The inner item is a specific-element descriptor, so I will call it specific. I will leave the operator grouping in that condition exactly as it is, because renaming must not change how && and || bind.

In the path resolution walk, when an item is a GenesyExpression, GetElementType is called with a NodeEditContext, and the result is stored in tempc. If it is not null and the expression is a GenesyReferenceExpression with a Block, the code creates an instance under cur.Parent, adds the block as a component, moves cur to it and continues. tempc hides the fact that this value is the expression's type, so I will call it expressionType. Further down, obj holds the result of cur.FindChild(identifier). If that is null and the item is a global or local GenesyDefine, the code falls back to cur.ResolveReference(null, identifier), instantiates the result under cur and adds the define. If nothing is found and allowPartial is set, it logs a warning and returns cur. I will rename obj to child. I considered splitting the name to separate the found child from the resolved reference. But the variable is reassigned in place across the fallback, so one name that fits the final meaning is clearer than adding a second local.

The same clean-up covers the intrinsic system-type branch elsewhere in the codebase, where "instrinsic" is only a typo. It builds a GenesyEditElement carrying the system-type define, caches it in _elements and returns it.

I have to watch for shadowing. The new names must not collide with other locals, parameters or fields in the enclosing methods. In particular, specific and child must not already exist in scope, and I still need to check the surrounding method bodies for that. Every use must be renamed, including the uses inside the lambdas passed to element.Types.Any. A missed use would either fail to compile or, worse, bind to an outer variable with the same name. The log message text and all the control flow stay the same.

No behaviour changes, so the tests should lock in what happens today rather than anything new. The hash helper should still give the same hex string for a fixed input, including input with non-ASCII characters. The Name match and the Types match should each be tested with NotMode on and off. Path resolution should be covered for a reference expression with a block, for a global define found through ResolveReference, and for the allowPartial case that returns the deepest element reached.